The INSERT builder cannot turn a column's value into its VALUES entry. A column set to the default marker should insert the keyword DEFAULT, and any other value, null included, should go in as a typed parameter, not as literal text. The builder's check for "no columns chosen" also needs to compile against the current column collection. Without this, mapped inserts cannot be built.

The builder registers SQL only when its column collection is non-empty, but it reads `m_columns.Count` directly. Other callers of the column collection now cast to `IColumnCollection` before reading `Count`, so `Count` is probably implemented explicitly or is ambiguous there. I'll use the same cast here. The part still missing is a per-column step that yields a `CommandData` for one VALUES slot. The update column collection now has a method that builds the value part of "column = value": it returns a parameter marker as text and one `SqlParameter`, typed through `SqlDbTypeMapper.Instance.GetDefaultSqlDbType(column.DbType)`, with null mapped to `DBNull.Value`. I'll follow that shape so both statement kinds bind values the same way.

INSERT has one case UPDATE doesn't handle in that method: `Column.DEFAULT`. When the value is that marker, the entry is the bare text DEFAULT and carries no parameter. Otherwise the parameter name and marker both come from `column.UniqueKey` through `SqlDataFactory`, so each column gets its own name. The helper also takes the table, which it doesn't use yet. It is private, so the code that walks the columns and collects these entries still needs a look. Tests should cover three cases. The DEFAULT marker gives the text DEFAULT and an empty parameter list. A null value gives one parameter holding `DBNull`. A normal value gives the marker text and a parameter whose type comes from the mapper.